While a swim lane is still in placeholder (Mock) mode, its tiles sometimes show content from other lanes, because recycled tiles keep whatever they held before. Placeholder tiles should always appear empty, so loading lanes never show misleading content.

Right now GetItem asks the list view for a recycled tile under one shared key, "unified", for every lane and every state. When Mock is true, the method sets ColumnIndex and RowIndex but skips item.Set, so a recycled tile keeps whatever data it last showed. The current comment even says placeholders "keep their recycled content." That is the bug: a placeholder slot can get back a tile that once held real data and display it.

The smallest fix is to pick the reuse key from Mock, using "placeholder" for mock rows and "unified" for real ones. Placeholder tiles then only ever come from the placeholder pool, which never holds real data. I could clear the tile in the Mock branch instead, but I'm not sure TileContainerView has a reset that puts it back to its empty look. Splitting the pools also avoids tearing tiles down and rebuilding them. Tiles created new when no recycled one exists probably need to register under the same key. That happens in the creation branch, which I still need to check. Real tiles recycled into real slots still get Set, so they are fine. A test should move a lane from real data to Mock, or scroll real and mock lanes past each other, and check that placeholder tiles show no data.